The relative date editor still refers to the old "today" member of the relative date/time enum. That member is being renamed so its name says it means the start of today. The editor must follow the new name, or it will not build. It should still default to start of today when relative mode has no choice made, and still relabel that row correctly.

When the editor switches to relative mode and cboRelativeDate has no selected row, the code sets its Value to RelativeDateTimeType.TODAY. This guarantees CreateOperationValue has a value to unbox. The comments in the TextRetriever setter and in the fallback branch also use TODAY as their example: the raw enum name kept in column 0, and the resource key used for relabelling. Once the enum member becomes TodayStart, the assignment no longer compiles. I point it at TodayStart rather than keep a TODAY alias, because two names for one value would confuse the stored values and the label keys.

The row label is probably keyed on the enum name. If so, the lookup becomes "KSQUERYMODEL.UI.TODAYSTART", and the label resources still need a look to confirm that key exists. Any saved queries holding the string "TODAY" may also need attention. A test should check three things: entering relative mode with nothing selected yields TodayStart, assigning a retriever relabels that row using the new key, and the fallback text shows TodayStart.